Picking contacts to message has two problems. First, every contact read leaves its phone and email query cursors open until the activity ends, so resources build up as more contacts are loaded. Second, a checked contact with neither a phone number nor an email address gets added to the phone list as an empty entry. That blank recipient should be skipped instead. Both should be fixed.

While loading contacts, I open pCur and emailCur through context.ManagedQuery for each contact and read the first phone number and the email fields. The activity stays in charge of those cursors, and I never close them. So each contact adds two more open cursors that last as long as the activity. When I am done reading each one, I will call StopManagingCursor and then Close. Calling Close on its own would leave the activity still managing a closed cursor, which it might try to requery later. Stopping management first avoids that. I probably still need to check whether the outer contacts cursor gets the same treatment.

For the selection bug: an item with no phone and no mail is stored as an empty string, and that empty string goes into selected. After the join and split, the empty word fails the "@" test and falls into the else branch, which appends an empty phone entry to selPhone. I will make that branch require word != string.Empty, and I will update the comment to match. A test should check that a blank item adds nothing to either selPhone or selMail, and that a real phone number still gets added.